The collider component and the collider info classes tie collider kinds to bare integers: box is 0, sphere 1, capsule 2, mesh 3. Those numbers are repeated in the add-collider switch, in the code that reads existing colliders off a node, and in each info class's registration key. Nothing states what they mean, and nothing keeps them in step. The capsule's height property is also misspelled "Hight". I want these names to read clearly and stay consistent. Saved collider data, including the stored type numbers and the capsule height field, must still load and save exactly as it does today.

Today the integer type decides everything. In the add-collider switch, cases 0 to 3 each add a Unity collider, set `infobase.Type` to the same literal and build the matching info object. The code that scans a node's existing `BoxCollider`, `SphereCollider`, `CapsuleCollider` and `MeshCollider` components sets `info.Type` to the same four literals. Separately, each info class registers itself under `ColliderInfoBase` with `RegisterAttribute` and a literal `Key`, probably so deserialization can pick the right class from the stored type. Three places have to agree on "2 means capsule", and nothing connects them except the reader's memory.

My plan is a `ColliderType` enum whose members carry the current values: BoxCollider 0, SphereCollider 1, CapsuleCollider 2, MeshCollider 3. I'll use `(int)ColliderType.X` in the switch labels, in the `Type` assignments and in the attribute keys. A cast of an enum member to int is a constant expression, so it works in a case label and as an attribute argument. I won't change `Type` or the registry key to the enum type itself. That would spread into serialization and into whatever reads `RegisterAttribute`, and that code still needs a look before I touch it. Keeping the field an int leaves the stored numbers byte-for-byte the same. The one thing I must get right is that the enum values match the old literals exactly. If they drift, old saves resolve to the wrong info class.

The misspelling sits on `CapsuleColliderInfo`. I'll rename the property to `Height` and update both places in the component that fill it, from `capsuleCollider.height` and from `item.height`. I'll also update the line in `CapsuleColliderInfo` that applies it back to a new collider. The JSON key stays "Hight" in both `Serialize` and `Deserialize`. Renaming the key would silently load zero height for every capsule already saved, because the reader would look for a field that isn't there. Keeping an odd key string is cheaper than adding a migration or a fallback read of two keys. Any other code that reads `Hight`, such as editor UI or tools, will fail to compile after the rename, so I need to search the project for it.

Two small clean-ups in the same component come along. `FindColliderNode(Transform)` stores the result of `FindIndex` in a variable called `colliderNode`, then compares it to -1 and indexes the list with it. I'll call it `nodeIndex`, because the old name suggests it holds a node. In `Init`, the fully qualified `global::PelmeLix.SlotComponent.SlotComponent` can be shortened to `SlotComponent.SlotComponent`, since the code already sits inside the `PelmeLix` namespace. I need to check that the short name doesn't bind to something closer, such as a member named `SlotComponent` on this class. If it does, the qualifier has to stay.

None of this should change behaviour. The `default` handling in the switch, the `HEAD + Guid.NewGuid()` IDs and the not-found path that calls `AddOriginalColliderNode` all stay as they are.

A test should add each of the four collider kinds through the component and check that `Type` comes out as 0, 1, 2 and 3 in that order. It should also deserialize a stored capsule entry that uses the "Hight" key and check that `Height` and the resulting `CapsuleCollider.height` match. Then it should serialize again and confirm the key is still "Hight". Finally, it should confirm that the registry resolves each of the four keys to the right info class.